The daylight environment goes by several names across the code: `Day`, `DayLight` and `Sunny`. At most one of these can exist, so the game does not build consistently. The terrain test also cannot state plainly which value the Daylight option selects. The takeoff code likewise sets a player status (`Flying`) that the player code does not check for (`InFlight`).

I want one spelling, `EnvironmentalConditions.Daylight`, used everywhere. Selecting Daylight should light the terrain and aircraft fully, as before. Misspelled or misleading names in the aircraft and scoring code should be corrected, with no change to gameplay.

In the aircraft file, each aircraft class has a draw routine that picks its lighting from `DogFightGame.TheEnvironment`. When the environment equals `EnvironmentalConditions.Day` it calls `EnableDefaultLighting`. Twilight and Night get dim diffuse colours, and the underside lights mesh is drawn whenever the environment is not `Day`. Meanwhile the scoring code compares against `DayLight`, the sky and one terrain path use `DayLight`, and another terrain path uses `Sunny`. The test asserts `Sunny`, with a comment hedging "under whichever name the terrain reads it". These names cannot all resolve against one enum. The fix is to settle on `Daylight` and update every reference, the enum member itself included, probably in a file I also need to touch.

I could leave the enum with aliases, for example `Day = DayLight`, so every call site compiles. I'd rather not. It keeps three spellings alive for one state, and the test comment shows that ambiguity already confuses readers. A single name makes the aircraft lighting, the underside lights, the terrain colour and the score narrative agree by construction. For the same reason, the takeoff code should set `PlayerStatus.InFlight`, the status the player update already checks, instead of `Flying`.

While I'm in this file I also want to fix names that mislead without changing behaviour. `LimitAngleRangle` is a typo for `LimitAngleRange`. It is public, so besides the eight steering call sites here, any outside caller still needs a look. `HavocTarget` is really the NPC position raised by 1.0f for the line-of-sight test against the player, so `TestPosition` says what it is. It appears in two places. `DeltaX` is actually the straight-line distance moved in the X–Z plane and is then divided by `SpeedIntervalCount`, so `DistanceMoved` fits. The arithmetic stays identical: the 0.85/0.15 and 0.9/0.1 steering blends, the bomber factors, and the `NewSpeed < 1.25f` guard are all untouched.

In the player update, `Increment_Z` currently holds the sine term but is added to `Position.X`, and `Increment_X` holds the cosine term but is added to `Z`. Swapping the names so each variable matches the axis it moves keeps X on sine and Z on cosine, so motion and the forward vector are unchanged. `PlayerCompentency` and `PlayerCompentcyStr` become `PlayerCompetency` and `PlayerCompetencyStr`.

One edge case is persistence. Scores are saved through `PersistentScoreList` with a field `PPlayerCompetency`, and that field name is already spelled correctly and stays as is. Only the static it copies to and from is renamed, so existing saved files should still load. I should also check that no saved data or menu code stores the environment by enum name, since renaming a member could break that.

The test should pin down the behaviour, not the old hedge. Tapping the Daylight option sets `TheEnvironment` to `EnvironmentalConditions.Daylight`, and the terrain colour goes back to `Vector3.One` after the dimmed 0.1 setting. It would also be worth checking that aircraft use default lighting and skip the underside lights in daylight, and that a takeoff leaves the player `InFlight` so altitude and forward-vector updates run.